Opening and paging through large MARC text files gives corrupted or shifted results. Multibyte characters sitting on a block boundary come out garbled. Page reads can end in junk characters. When loading fails, the fallback reread starts mid-file and uses the wrong encoding. Line byte offsets drift whenever the save encoding differs from the read encoding, so pages land in the wrong place. Separately, record extraction silently drops the last line of a file that does not end in a blank line. The text should load intact, pages should line up with the file, and extracted records should be complete.

The loader reads the file in blocks of the size named by `buffer` (the comment calls it 1 MiB). Each block goes through a fresh `Encoding.GetEncoding(codePage).GetString`. The comment already admits the flaw: a multibyte character split across two blocks is decoded as two broken halves. That is visible corruption in any UTF-8 file with non-ASCII data, which MARC files often have. The fix is to create one `Decoder` before the loop and feed every block through it. A decoder keeps the unfinished bytes of a sequence and joins them with the next block. I size a char array with `GetCharCount`, then build the string only from the count that `GetChars` returns. Getting a fresh encoding for each block and adjusting boundaries by hand would mean re-creating what `Decoder` already does.

The page read has a related problem. It allocates `end_position - start_position` bytes, ignores the value `sr.BaseStream.Read` returns, and decodes the whole array. If the read comes up short, which can happen near the end of the file or with a stale end offset, the unread tail of the array is decoded as NUL characters. I'll capture the return value and decode only that many bytes. The UTF-8 handling after that stays as it is.

The catch block is the fallback when block loading throws. Today it wraps `chkfs` in a `StreamReader` at whatever position the stream had reached, and it uses `pEncoding`. So it loads only the rest of the file, in an encoding that may not be the one the load chose. I'll seek to the start and use `Encoding.GetEncoding(codePage)`, so the fallback produces the same text the normal path would have. Since it assigns `objRich.Value` rather than appending, any partial content from before the failure is replaced.

Offset tracking has the same kind of encoding mix-up. Lines are decoded with `read_encoding`, but both the `ReadAllLines` path and the `ReadLine` path add `pEncoding.GetByteCount(buffer)` to the running offset. The comment says this only works when the two encodings agree. When they differ, every non-ASCII line pushes the offsets further off, and the page positions built from them point into the wrong bytes. Counting with `read_encoding` gives back the number of bytes those characters came from. The raw two-byte peek for line endings still handles the terminator.

In the extraction routine, both loops treat "blank line or `Peek() == -1`" as the end of a record, but they never append the line that triggers it. For a blank line that is correct. For the last line of a file with no trailing blank line, real record data is lost. In the `srExtract` loop and the inner `srSource` loop, I'll append a non-blank final line with `Environment.NewLine` before the record is finished. Blank terminators keep their current behaviour. A one-line file now yields a record rather than an empty `source_data`.

Tests should cover several cases. A UTF-8 file with a multibyte character straddling the block boundary should load identical to a `ReadToEnd`. A page read whose end offset runs past the end of the file should return no trailing NULs. A forced load failure should produce the whole file in the load code page. Paging through a file with non-ASCII lines, using different save and read encodings, should give correct page starts. Extraction from files with and without a trailing blank line should return the same records.